The success value of StatusCode is misspelled "Successfull". Every caller that checks whether an add-on open or device request succeeded has to use that misspelling. It reads badly and makes the member harder to find by search or autocomplete. Rename it to the correctly spelled Success everywhere it is used, so that behaviour is unchanged.

In this wrapper, success is decided by comparing result.StatusCode against StatusCode.Successfull in three places. After an open, a match decides whether callbacks get registered under the _callbackLock write lock. In the two RequestDevice paths, a match decides whether responseb is decoded through PQZBinaryReader.ReadMessage or response stays null. The status wrapper's static success property also builds a PQZGatewayOperationStatus from the same misspelled member. The cause is only the spelling of the enum member. I am renaming the member itself rather than adding a correctly spelled alias, because an alias leaves two names for one value and keeps the typo alive.

Every reference has to move together, or the build breaks. That includes further files, and probably any code that turns the name into a string or parses it back, which still needs a look. If the numeric value stays the same, a test should confirm that a successful open still registers callbacks, that a successful request still decodes its response, and that a failed one leaves response null.